The contract lookup in the ESN service leaves its database connection open after it returns. This happens when the contract number is missing, when no contract is found, and when a lookup succeeds. Connections pile up across calls. Each of these exits should release the connection before returning.

The method checks that a contract number is given and then checks that the contract exists. In either failure case it sets `getResponse.Status` to `ResStrings.FAILURE` with an error description and returns `getContract` at once. If both checks pass, it calls `ContractUtils.GetContractDetail`, marks the response as `SUCCESS` and falls through. None of these three paths calls `DBUtils.CloseConnection()`, so the connection opened for the request is never released. A `finally` block would cover every exit in one place. The catch handler may already close the connection, though, and I haven't confirmed whether closing twice is harmless. So I'll add an explicit close just before each early return and at the end of the success path, which matches how the code already handles its exits.

The catch path needs a look to confirm it also closes. I should also check that `GetContractDetail` doesn't need the connection once it has returned. A test should drive each of the three exits and assert that the connection is closed afterwards, while the returned status and description stay as they are now.